Energy cards attached to a 3D card are laid out the wrong way round. Condensed mode spreads cards out one slot per card, and expanded mode groups them into one column per energy type. Each state should produce the other's layout.

In GetPositionFromOffset, when _currentAttachmentState is Condensed, the code walks _energyAuxiliaryList and counts every card before this one, including earlier cards of the same type. That is the per-card spread. The other branch counts only the non-empty types before this one, which gives one column per type. The comment matches the code, so both describe the spread for condensed and the grouping for expanded. That is backwards. Condensed should be the compact, grouped layout, and expanded should give each card its own slot.

The simplest fix is to invert the condition to != Condensed and reword the comment so it matches. Both counting loops stay as they are. I'd rather not swap the two loop bodies, because that moves more code and is easier to get wrong. Any state other than Condensed now takes the per-card path. If more states than the two exist, that is probably fine, but I should check. A test should attach several energies of mixed types and confirm that each state produces the intended number value.